When a checkout is created for a TRON token (symbol TRX), its NetworkType is looked up in the BSC token table, not the TRON one. TRON token payments can come out with the wrong network type, or with none. The network type should come from the TRON token list.

In createCheckoutPayment, the "trx" branch queries tblM_Coin_BSC_Token by Symbol, the same table the "bnb" branch reads. The copy-paste comment says so openly. It looks like a slip, not a choice: TRON tokens live in tblM_Coin_TRON_Token, and that table has a Type field. The fix is to point the lookup at tblM_Coin_TRON_Token and keep the rest unchanged. If no token is found, NetworkType stays unset as before. The stale comment goes away.

The test should pin down that NetworkType comes from the TRON table. I seed a TRON token with Symbol "TRX" and Type "TRC20", plus a trx address pool. I create a checkout with isToken = 1 and assert that the result's NetworkType is "TRC20". The seed uses isActive = 0, because the lookup matches on Symbol alone. The test removes its token row in a finally block so it does not leak into other tests.